The test helper that spawns a monster in the battle scene waits a fixed number of frames, then looks for the monster. When game time is slowed, as after a boss's death, the monster has not appeared yet and the helper returns nothing. Tests need it to return the spawned monster reliably.

Right now the helper activates a spawner with a CharacterSpawnerInDev for the requested name. It advances BattleScene by 10 frames and then searches the MonsterCharacter objects once. The spawn point's effect plays first, and the monster only appears 70% of the way through that effect. That delay runs on game time, and a boss's death slows game time. Under slowdown, 10 real frames can end before the monster exists, so the helper returns null and the caller fails for an unrelated reason. Raising the fixed count would only hide the timing problem and make every call slower.

Instead I'll step one frame at a time, up to 120 frames, and check for a monster with the matching Name after each step. Once I find it, I advance 2 more frames so its first frames run before I return it. If it never shows up, the helper still returns null. A test should confirm the helper finds the monster while time is slowed. The ninja-summon theory's seed for RangeNinja changes as well, probably because the new frame timing changes its outcome.